The SPC selection save writes check states for only the first 14 grid rows to SPCSelection.las. The last column's checkbox state is never saved, so the user's choice for it is lost after reloading. Every row from 1 through 15 should be persisted.

SaveData loops i from 1 to 14 and appends Convert.ToInt32(_flex.GetCellCheck(i, 1)) plus "\r\n" for each row. The "select all" row comes first, then one row per grid column. That means 14 lines cover "select all" plus only 13 columns, and the row for column 13 is dropped. The file then ends with "end". I am widening the bound to 15 so the rows for grid columns 0 to 13 are all written. I am also updating the comment to describe that layout. The loader probably reads lines by index, so it still needs a look to confirm it expects 15 state lines before "end" and copes with older 14-line files.

The test that checks the written file must change to match. It hides column 3 and expects the fifth value to be 0. It should now expect fifteen values, with the 0 still in the fifth position and the rest 1, followed by "end". That pins down both the new count and that the existing row-to-column mapping is unchanged.